The game server's lifecycle code reports problems through two separate helpers: one for assertions and hard failures, another for info, network-info and error messages. It also pulls in an extra namespace just to reach them. Other server code is moving to one logging entry point. This server code should do the same, so that there is one place to route, filter or silence messages. Every message text, format argument and control-flow decision in booting, shutdown, template loading, savegame loading and saving must stay exactly as it is.

Right now this server class mixes two reporting helpers. `CheckError.Assert` and `CheckError.Fail` cover the invariants. Examples are the assertion that the server is not still booted in `Dispose`, the `ServerState.BootingStarted` check in `BootServer`, the template id being below 100000, and the duplicate template id failure. `Log.NetworkInfo`, `Log.Info` and `Log.Error` cover the informational and exception paths. The file also has `using Food;`, and that is probably only there to bring one or both of those helpers into scope. Nothing else in the file looks like it needs that namespace, but I'll let the compiler confirm it once the import is gone.

The reason for the change is consistency with the rest of the server. Component code is already calling `Logging.Assert(this, ...)`. `Activity` now derives from `Logging` and forwards `Warn`, `Fail` and `Error` to `LoggingBase<IComponent>`. If this class keeps the old helpers, reporting stays split across two APIs, and any routing or filtering would have to be done twice. So I'll move every call here onto `Logging`: Assert, Fail, Error, Info and NetworkInfo, and I'll drop the `Food` import.

I'm not going to make this class inherit from `Logging` the way `Activity` does, and I'm not going to pass a context object to the overloads that take one. Those overloads exist so a message can carry the component or entity it came from. This class has no such context. It is the server itself, and its messages already name it in the text, for example "GameLogicServer.BootServer: {0}". Static calls keep it a plain class and keep the change mechanical. Adding a base class would affect everything that constructs or references the server, and it would buy nothing.

The semantics have to carry over exactly. The format-string overloads are needed for Assert with arguments, as in the audio language check and the ServerState check. Fail with arguments is used in the savegame load failure and the duplicate template message. Error needs both a format string and a bare `Exception` argument, because the catch blocks in `ShutdownServer`, the save path and one other handler pass `e` directly. `Logging` must format these the same way the old helpers did, and I still need to check that the overload set covers all of these forms. The order of operations also matters. In `Dispose` the assertion fires first and the shutdown of a booted server still runs after it. In the duplicate template branch, `Fail` is followed by `serverTemplates.Add`. If `Logging.Fail` throws where `CheckError.Fail` did not, or the reverse, then the "Will crash now ..." behaviour changes. I need to verify that `Fail` and `Assert` keep the old blocking or throwing behaviour.

Other code may still use `CheckError` and `Log`, and `Food` types may be used elsewhere. I'll search the project so that removing the import here doesn't hide a type this file really needs. The other server files are getting the same treatment, so the old helpers may end up unused and could be removed later.

For testing, a build without the `Food` import checks that nothing else depended on it. A boot with an empty audio language should still hit the assertion with the same message. A boot that throws should still log "Exception during BootServer: " and move to `ServerState.BootingError`. A failed savegame load should still report the filename. A save should still log the timestamped savegame name through `Logging.Info`. Disposing a booted server should assert and still shut the server down.